The URL-building methods in LocalAssetSource each combine the streaming assets path with a segment, store the result in a local such as path or combinedPath, and then return that local. One method even leaves a stray blank line before its return. This adds noise to simple one-step methods. The methods should return the combined path directly, read consistently, and keep exactly the same paths. RemoteAssetSource's GetAssetsURL has the same pattern and should match.

Every getter in LocalAssetSource follows the same shape. It reads Application.streamingAssetsPath into directory, calls Path.Combine with a fixed or caller-supplied segment, assigns the result to a temporary, and returns that temporary. This applies to GetAssetsURL, GetVideoURL, GetMainConfigURL, GetUpdateConfigURL, GetMainAssetBundleURLFromJson, GetUpdateAssetBundleURL and the private CombineWithStreamingAssets. The temporaries carry no meaning beyond the return value, and GetUpdateAssetBundleURL also has an extra blank line. I want each of these methods to return the Path.Combine call directly.

I keep the directory local even though it could be inlined too. It keeps the edit small. It also leaves the streaming-assets lookup easy to spot. I also leave the methods as they are instead of routing them all through CombineWithStreamingAssets. That helper would remove more duplication, but it changes the call structure, and this task is only about tidying up. The arguments to Path.Combine stay exactly as they are. That includes "Config/assets_1_1_0.json" and "Videos/" + key, so the paths that come out are unchanged. The comment in GetVideoURL about how keys resolve stays accurate, so I keep it. RemoteAssetSource.GetAssetsURL has the same temp-then-return pattern around "dropboxassets.json", so I apply the same cleanup there.

This is purely a restructuring, so there is no behaviour change or edge case to handle. A test only needs to confirm that each method still returns Path.Combine(Application.streamingAssetsPath, segment) for representative inputs. Examples are a video key like "intro.mp4" and an arbitrary config path.